The UI tests in ProgramTests raise Windows Forms events by calling a control's protected On... method through reflection, and the full reflection expression is written out in place each time. Today it appears for the keyword box's KeyPress and KeyUp and for the director label's Click. These long lines bury what each test is doing and invite copy-paste slips. I want raising an event on a control, the way Windows Forms does, to read as one short, clear statement wherever a test needs it. Test behaviour must not change.

In ProgramTests, every simulated event takes the form GetType(Control).GetMethod("OnX", BindingFlags.NonPublic Or BindingFlags.Instance).Invoke(control, {args}). The suggestion test does this twice on f.srchKeyword.TextBox, with a KeyPressEventArgs for "d" and then a KeyEventArgs for Keys.D, and puts the text change between the two calls. The preview test does it once on f.lblDirector with EventArgs.Empty. The only parts that vary are the control, the method name and the event args. The lookup on the type and the binding flags are the same every time, and that repetition is what makes these lines hard to read.

I'll add a private shared helper, Raise(oControl As Control, sMethod As String, e As EventArgs), that does the reflection lookup once. It sits next to the other shared helpers in the class. I thought about calling the public wrappers instead, such as PerformClick, but Label has no such method, and key events have no public trigger at all. Going through the protected On... methods fires the handlers the form has wired, and that path is already proven. I also thought about one helper per event type, but the On... methods all take an EventArgs subtype, so one signature taking EventArgs covers all of them. The method name stays a string, so a typo would still fail only when the test runs, as it does now.

Nothing else in the file has to change. The order inside the suggestion test has to stay exactly as it is: KeyPress fires before the text is appended and KeyUp fires after, as the comment says. The existing assertions already pin the behaviour: lstSuggestions becoming visible with the two suggested titles, and srchCategory becoming "Director" along with the resulting titles. They should pass unchanged. Separately, I'm dropping an unused DLReader local from a DataAccessTests method, as small test cleanup.